HGraph and the code around it compare direction, axis and level-justification values as bare integers. That makes it hard to tell which of 0, 1, 2 or 3 means east, south, horizontal or centred. Give these values named, documented meanings inside HGraph so the layout code reads clearly and the encodings stay consistent.

The hierarchical layout code probably indexes per-direction distance arrays with direction%2 and passes raw numbers for flow direction and level justification. It likely tests flowDirection%2 to pick the edge-flow axis and relies on Mirror mapping every direction to top-to-bottom, and HLevel.SetCoord reads justification as -1 for the min side and 0 for centred. None of this is named, so a reader has to reverse-engineer each literal. I plan to add internal const ints on HGraph. HORIZONTAL=0 and VERTICAL=1 are the axes. AD_DIR_EAST through AD_DIR_NORTH are 0 to 3. AD_JUSTIFY_LEFT=-1 and AD_JUSTIFY_CENTER=0 are the justification codes, and each group gets a doc comment describing the encoding, including that negating the left code gives the max side.

I am choosing constants over an enum because the arithmetic (%2, negation) works directly on the ints, and an enum would force casts at every use site. The values have to match exactly what the existing code already assumes. The call sites in the other layout files still need to switch from literals to these names. A test should check that layout output is unchanged for all four flow directions and both justifications.